The rewarded-ads scene hardcodes 1.2 as the XP and gold bonus multipliers instead of using the values the ad manager defines. If someone tunes the ad reward in one place, the rewarded scene silently drifts. Both tap handlers should follow the ad manager's factors.

Today OnTapXpBonus and OnTabGoldBonus in AdsRewardedScene each write a literal 1.2f into globalManager.xpBonusFactor and goldBonusFactor. Then they set showAdsReward and fade to the "Ads" scene. The XP handler's doc comment admits the literal is meant to mirror AdmobManager.XP_BONUS_FACTOR. That is the problem: the value is copied rather than referenced, so a change to the manager's constant leaves this scene granting the old multiplier. I'll assign AdmobManager.XP_BONUS_FACTOR and AdmobManager.GOLD_BONUS_FACTOR directly and trim the comment down to the part about showAdsReward. The note about matching values no longer needs to exist.

GOLD_BONUS_FACTOR has to exist on AdmobManager and be accessible from here. No other file changes with this, so I need to confirm it is already defined there with the gold value the designers intend. It may not be 1.2, in which case the gold reward changes behaviour. A test should tap each button and check that the globalManager factor equals the matching AdmobManager constant and that showAdsReward is true.